In the C# DOMAINMODEL bindings, classifiedAs() on entities like TimeIntervalRelationship ignores native errors raised during the call. It still hands back a set wrapper, so the failure surfaces later or not at all. A native failure should throw a managed exception right away, as other wrappers do.

Today classifiedAs() on Domainmodel_TimeIntervalRelationship calls the P/Invoke entry point, wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false, and returns it. Its comment even says there is no pending-exception check after the call. So if the native side records an exception through the SWIG mechanism, the caller gets a wrapper around a possibly invalid pointer, and the pending exception stays pending until some unrelated later call trips over it. The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending right after constructing the wrapper and throw Retrieve() if it is set. This is the standard SWIG idiom, and a comment elsewhere says the fill variant already does it.

I'll keep the non-owning wrapper and its lifetime caveat as they are, and drop only the now-false sentence from the comment. The same gap probably exists in every entity's classifiedAs, including Evidence, BreakdownElement, Person, Address and the others, so each one needs the same check. BreakdownElement's comment says sameAs and versions behave the same way, so those probably need a look too. A test should force the native call to set a pending exception and assert that classifiedAs() throws it immediately, and that a normal call still returns the set.